The sport agency facade and the sportsmen facade both talk to their views through a field named `bms`. The name is cryptic: it doesn't say that the field is the presentation layer the facade pushes view updates, selection changes, warnings and purchase prompts to. New contributors have to dig to learn what it is. The reference should be renamed so its role is obvious, and the rename should be done consistently across the facades so the logic layer reads the same everywhere. Behaviour must not change: the same view calls happen at the same moments.

In the sport agency facade, every interaction with the UI goes through `bms`. After selling, it calls `DropSelection` before `LogicSportsmen.RemoveSportsmen`, then schedules `UpdateView` through `Coroutiner.DelayedInvoke` with a zero delay. Unlocking a slot, emptying one, the sell and buy timeouts, and the end of the handler after `Buy_Click` all call `UpdateView`. `Buy_Click` also uses `bms` for `BuyCoinsForBucks`, with a retry callback, and for `CannotAddSportsmanMessage`. The sportsmen facade uses it the same way for `UpdateHUD`, `WarnSportRoomFull`, `ShowExpandMembersLimit` and `HideExpandWindow`, and for a null-conditional `UpdateView` in `OnExerciseFinish`. Functionally this is a presenter, so I'm renaming the reference to `presenter`.

The field is probably declared and assigned in a shared base class or facade infrastructure rather than in these files. That declaration, and whatever injects or sets it, has to be renamed at the same time, or nothing compiles. I still need to check other facades for uses of `bms` and rename them all, so no half-renamed state is left. I'm choosing a plain rename over wrapping calls or adding an interface because the goal is readability, not new abstraction. A behaviour-neutral change is easy to review.

The edge cases are about preserving order and null handling exactly. `DropSelection` must still run before the sportsman is removed, as the comment says. The view update after selling must stay deferred rather than immediate. The `?.` in `OnExerciseFinish` must stay, because the presenter may be absent when an exercise finishes. There is no new logic to test. A build plus the existing flows is enough: selling, buying, buying with coin shortfall, timeouts, and the room-full warning should produce the same view calls as before.